The measurement tool needs to build and run against the newer NetTopologySuite version the project is moving to. Points it snaps to terrain must keep their height. The unclearly named measurement-created event field also needs a readable name, in line with the objects tools.

Right now the helper that projects a coordinate builds a plain `Coordinate` from X, Y and `dTerrainLevel`. `dTerrainLevel` stays 0.0 unless `bRelativeToTerrain` is set. In the newer NetTopologySuite, `Coordinate` is probably XY-only, so that constructor call will likely not compile or will not carry Z. I'll build a `CoordinateZ` instead, as the export, surface-profiler and geometry-preview code are also doing. The declared return type can stay `Coordinate`, since `CoordinateZ` derives from it. The other branch still returns the input `coord` unchanged, and I leave that alone. The first branch's `HasZ()` use is worth a check against the new API.

Separately, the event fired after a measurement is stored is held in a field named `aay`, which is unclear. I'll rename it to `measurementCreatedHandler`. Its declaration and any subscribers need the same name, and that still needs a look. A test should confirm that a terrain-relative point returns Z equal to the terrain level, not NaN or 0.